The search result list lets an office user select multiple (mass) users and delete them through the function's warning dialog, but nothing tests that path. Now that a test can give the site a UMS install folder, the guest-user delete and the mass-user creation are tested up to AddUser.exe being started, and mass-user delete should be too. I want a test that, from the search result list, deletes one selected multiple user and checks three things: his row goes, the other user stays, and AddUser.exe is started once to clean him up under his template.

The test class for the search result list already has a subclass of WholeResultList that exposes protected handlers. It wraps clicks such as the add-to-shopping-cart function in AsyncPageEvent.Run with a Button whose CommandArgument is the function's number. The one existing list test builds its page inline. It creates a Page while HttpContext.Current is briefly null, then sets the page's private _context, _request and _response fields by reflection so the page handles the current request. It adds a ContentPlaceHolder named FunctionMenu holding a Box, and puts the list on the page. A second test needs the same page, so copying roughly a dozen lines of reflection is the wrong move. I am moving that setup into a small private static factory that returns the list, and the existing test will call it in place of the inline block. Its own data binding and WebSettings lines stay where they are.

Deleting mass users does not go through PageFunction_Click the way the cart function does. The function opens a warning, and the deletion runs when the user clicks OK, so the entry point is OKWarning_Click. Its sender carries the function in CommandArgument, here Function.DeleteMassUserFunction. I am adding a wrapper on the subclass that calls OKWarning_Click under AsyncPageEvent.Run with that argument. This matches how the cart click is wrapped, and the test reads as a user action, not a handler call.

What the handler deletes probably comes from the session's "SelectedObjects" table, since the guest-user delete test fills that table the same way. I will build it with Global_asax.Init_ResultView and add one row for mu1 with type "M". The seed data is a ConfigurationTable row numbered 2 with template 'Mass', plus two MultipleUsers rows, mu1 and mu2, in group grp-a under that configuration. The list gets a dataBindGridCls for the search page with SearchScope "mass" and SearchObject "mu", so any rebind after the delete has a sensible search. Whether the handler rebinds, and whether it needs WebSettings for that, still needs a look. I am leaving WebSettings as the earlier test sets it.

The directory part is what makes this test worth having. AddUser.exe is started from Global_asax.UMSInstallLocation. The new UmsInstallFolder helper copies a recording stub there under that name and sets the location. The pages do not wait for the program, so the assertion uses Calls(1), which polls record.txt until one call appears or it gives up. The expected call is "AddUser.exe [Mass] [cleanup] [mu1]": the template name, the cleanup action and the user name. This matches the guest-user case, which expects "[Guests] [cleanup] [gst100]". The click and the Calls check both sit inside the using block. Disposing the folder resets the location and deletes the folder, so the check has to happen before that.

After the block I check the table. Only mu2 should be left in MultipleUsers. That proves the delete targets the selected user and does not hit the whole group or the whole template. I query directly on a fresh connection to db.File and compare group_concat(UserName) to "mu2".

The edge I care about most is the split between mu1 and mu2 in the same group. If the handler deleted by group or by configuration, the row check would fail. If it started AddUser for each user in the group, the recorded calls would show it, although Calls(1) returns as soon as one call is there, so a late second call could slip by. A log assertion like the guest test's could be added later, once I confirm that the mass delete writes to MultipleUsersLog.